When a row in the flow layout panel is replaced, the old row control is removed from the panel but never disposed. Its window handle and resources leak each time a row is swapped. The replaced row should be released, without breaking the event that triggered the replacement.

Right now the code copies the controls after indexOfControl into controlList. It then removes every control from the end of flowLayoutPanel1.Controls down to indexOfControl and adds the saved ones back. The control that sat at indexOfControl is dropped from the panel and left alive. I can't simply call Dispose on it right there, because this replacement probably runs inside an event handler raised by that same row. Disposing it while its own event is still on the stack could break the code after the handler returns.

So before the removal loop I take a reference to the control at indexOfControl. After the re-adding, I queue its Dispose through BeginInvoke, so it runs only once the current event has unwound. BeginInvoke needs a handle. If IsHandleCreated is false, no message loop can be mid-event on this form, so disposing directly is reasonable. A test should confirm the replaced row ends up disposed and that the triggering handler completes without an ObjectDisposedException.